The loop that builds a table row from the `datas` dictionary counts its column position in a variable misspelled as `coloumn`. This spelling mistake makes the code harder to read and search. The project is cleaning up misspelled and misleading local names, so this counter should be spelled correctly. Behavior must stay exactly the same.

In this method a `TableRow` is created and the code walks `datas` with an enumerator, casting each item to a `DictionaryEntry`. It builds a label per entry and passes the label to `table.AddView` at the position held by a counter, then increments that counter. The counter is named `coloumn`, a misspelling of "column." Other files in the same cleanup are fixing similar names, such as `isColse`, `currrentCode`, `numSeparator` for the negative sign, and `layoutId0`. So I'm doing this one to match.

The fix is a plain rename to `column` at the declaration and at its two uses, the `AddView` call and the increment. The counter is local to the method, so no other code refers to it and nothing outside the method has to change. The label setup and `AddView(table)` stay the same. There is no new behavior to test. It only needs to compile, and the row's cells should come out in the same order as before.